When transient response is enabled and its droop budget needs a lower ESR than the ripple limit, the output bulk capacitor spec still ends up with the ripple-based ESR and capacitance. The transient limits are worked out and then thrown away. The final spec should carry the tighter transient ESR limit and the matching minimum capacitance, so parts chosen against it meet the load-step requirement. Both output capacitor specifications need the fix.

In the transient block, when RTargetMin is not greater than maxESR, the code writes a transient ResistanceMax and ValueMin onto socOutBulk.Target. Further down, the final assignments overwrite them: ValueMin becomes singleCapValue and ResistanceMax becomes desiredESR, both taken from the ripple path. The comments even say so, noting that the transient values only matter through targetCapType. The result is that a tight droop spec never reaches the part search. I don't want to reorder the final block or add a separate "transient wins" flag. The smallest fix is to set desiredESR and singleCapValue from the target right after the transient branch decides its values. The final block then writes the transient limits back, and the other branches behave as before. The comments also have to be corrected to describe this.

The sibling general output-capacitor spec has the same overwrite and gets the same fix through r_COut_Bulk_Min and C_COut_Bulk_Min_Selected. It also divides by integer literals (/100) and should use 100.0, in case the percentage fields are integer-typed. A test should build a design whose load-step droop allows 0.24 Ω, below both ripple limits. For both specs it should check that ResistanceMax is 0.24 and that ValueMin is at least 1/(2π·fc·0.24).